In WWWUtil, two statements are crammed onto single lines. One is the null-delivery early return in Get. The other is the try/catch that tolerates non-JSON replies when reading the common packet. This breaks the file's usual brace style and makes both spots harder to read, step through and diff. They should be laid out like the rest of the file, with no change in behaviour.

Right now Get(string, WWWEventDelivery, bool) handles a null eventDelivery on one line. It calls Get(param, (object)null, string.Empty) and returns, so the request is sent and its reply is not handled. Further down, the reply parsing wraps JsonMapper.ToObject<NetworkCommonPacket>(data) in a one-line try with an empty catch (JsonException). A reply that isn't a JSON object, such as plain text or an array, leaves _networkCommonPacket null, and the null check after it skips PacketSetting. Both are correct. They just don't match the multi-line brace layout used elsewhere, and a debugger can't easily break inside them.

I'll only reflow these into braced blocks. The calls, the (object)null cast that picks the overload, the caught exception type and the empty catch body all stay as they are. I'm not turning the empty catch into logging, because the existing comment says non-object replies are expected and carry no common part. Since nothing behavioural changes, existing tests should still pass. At most a test would pin that a null delivery still sends the request, and that a plain-text reply still skips PacketSetting without throwing.